The job tests leave two behaviours unchecked. When the level fails at the end of the timer, nobody checks that a sound plays. When the first-level tutorial opens, nobody checks that the left button and the rings HUD are hidden alongside the accelerate tween. Both are visible to players, so the tests should pin them down.

In the timer-runs-out test, the second `Engine.Run(20)` takes the level from one star to LEVELFAILED with the timer at "0". Today it asserts only the state and the timer text, never the audio. I plan to read `l.sound.gamePlayEffectsSource.oneShots.Count` just before that run and assert it grows by exactly one. Counting relative to a baseline is better than asserting a fixed total, because earlier clicks and effects in the level already add to the list. Expecting exactly one more also catches a sound that fires twice on failure.

In `FirstLevelTutorialRunsToTheLevelsEnd`, the opening check covers only `btnAccelTween`. The tutorial probably hides `leftBtn` and `Rings` too before its panels walk the player through them. I'll fold those into a single `Assert.False` of the OR of the three. The trade-off is a vaguer failure message, but it keeps the setup assertion to one line. The related `RuleTests` file covers the rules separately.